The attribute control's method for showing a shape's fields in the property grid is called `method_44`. The name says nothing about what it does. Callers across the form, the layer managers and the tabs are hard to read and easy to misuse. It should get a name that says what it does, so the call sites read clearly, and behaviour must stay exactly as it is.

Many places call `attrCtrl.method_44(...)`. Some pass a shape to show its attributes. Others pass null to clear the attribute view after deletes, resets, layer changes or visibility toggles. The name hides this, and the nearby `method_33` has the same problem: it shows the layer's selected shapes. I'll rename `method_44` to `ShowShapeFields` and `method_33` to `ShowSelectedShapes`, because they pair with each other at the selection call sites. This is a pure rename. Null stays the way to clear the view, so I don't add a separate clear method, which would change more call sites and behaviour.

Every caller has to move together, or the build breaks. That includes this file, the other FormMain parts, PoiLayerManager, LayerVisibilityManager, NotesTab and ProjectControl, plus the declaration itself. Any reflection or string lookups by name probably still need a look. No new test is needed. It should be enough that the build compiles and that selecting and clearing still fills and empties the grid as before.